The Options screen script works, but it is hard to read. It has type casts that add nothing, loops that copy an array into a temporary local before iterating it, and several methods that compare booleans against a local variable that is always true. This noise hides the real logic, especially the parental-lock checks. I want it tidied so the settings buttons, feather toggling and parental-lock conditions read plainly. Behaviour must stay exactly the same: the same layout on every screen size, the same feather visibility and the same lock prompts.

The constructor computes `widthScale` and `heightScale` by dividing `Screen.width` and `Screen.height`, each cast explicitly to float, by 480f and 320f. The OnGUI code builds right-anchored rects from `(float)Screen.width - N * this.heightScale` for the settings, settings2, home and cloud widgets. These casts are redundant. An int divided by or subtracted from a float is promoted to float implicitly, and that conversion is the same one the cast performs. Dropping the casts gives bit-identical values, so the 480x320 reference layout and its scaling to larger screens stay as they are.

The two feather methods each copy `this.featherArray` into a local array, then iterate that local with a generic `gameObject` name. One branch even uses `array2` and `gameObject2`. I'll iterate `this.featherArray` directly and give the loop variable a name that says what it holds. A foreach evaluates its collection expression once, so iterating the field directly behaves like iterating a captured copy of the reference. A null array throws in both forms, so the failure mode does not change either. The inverted sense of `staticV.feathers` is left exactly as it is: 1 hides and 0 leaves feathers untouched in the setup path, while 0 shows and any nonzero value hides in the toggle path.

The larger readability problem is in `blood()`, `website()`, `youtube()` and `twitter()`. Each declares `bool flag = true` and then tests `staticV.kidsVersion == flag`, and `blood()` also tests `staticV.plBlood == flag`. Comparing a bool to true is the bool itself, so I'll test the fields directly. This only works if those fields really are plain bool. If either were a nullable bool, the bare form would not compile. The compiler will settle that, but the existing comparison against a bool local probably means they are plain bool. The `staticV.plAdverts == 0` check stays a numeric comparison, and `this.parentalLockSte` stays in the condition as an implicit truthiness check. Neither changes.

I'm not introducing helpers, such as one shared method for the three link buttons, or restructuring the ordering of the conditions. The three link methods look alike, but folding them together would change their shape and make the review harder to verify as behaviour-neutral. I'm also leaving the odd-looking `0f * this.heightScale` y-coordinates alone. They are harmless and read as part of the authored layout coordinates, and touching them widens the change for little gain.

Nothing outside this file needs to change. The public method signatures stay the same: `blood`, `website`, `youtube`, `twitter`, `home` and the feather methods. Anything wired to them keeps working, and the style names "settings", "settings2", "home" and "cloud" stay as they are. It's still worth a quick look at where `staticV.kidsVersion` and `staticV.plBlood` are declared, to confirm their types.

A test should pin down equivalence rather than new behaviour. At a 480x320 and a 960x640 screen, the scales should come out as 1 and 2, and the settings and home button rects should sit at the same positions as before. With `featherArray` populated, each feather path should leave every element active or inactive according to `staticV.feathers`. For `blood()`, the parental-lock branch should be taken only when `blood` is not 2, `kidsVersion` and `plBlood` are both true and a lock component is present. For the link methods, the lock branch should need `kidsVersion` true, `plAdverts` equal to 0 and the lock component present, and every other combination should fall through to the original path.